The heated-purge dryer sizing understates the water that saturated compressed air carries per standard cubic foot. The calculation treats one SCF as simply 14.696/line-pressure actual cubic feet, ignoring that standard conditions are 68 °F rather than line temperature. At 100 °F and 100 psig this gives 0.1826 lb/min at 500 SCFM instead of about 0.1937. The error feeds the desiccant load factor, heater power and the purge and lifecycle costs. It also disagrees with the other moisture calculation in the same formulas class. The one-year cost cells in the comparison table should show cents, not long floating-point tails.

Today GetF109 multiplies the humidity ratio, 0.621945 × F108 / (I94 − F108), by the dry-air density at line conditions, 144 × (I94 − F108) / (R × I93). That is the water in one actual cubic foot at line pressure and line temperature. GetF111 then scales by dATMOSPHERE_PSIA / I94 to reach a standard cubic foot. That corrects for pressure only. A standard cubic foot is defined at 68 °F (527.67 °R). At 100 psig and 100 °F, one SCF occupies 14.696 / 114.696 × 559.67 / 527.67 actual cubic feet, so the present result is low by the factor I93 / Tstd. For the test case that takes 0.0003652 lb per SCF to 0.0003874, and 0.1826 to 0.1937 lb/min at 500 SCFM.

I could put the missing factor in either function. GetF111 only takes F109 and I94, so correcting it there would mean widening its signature and every call. GetF109 already receives I93, and the comment on GetB72 says that function already brings its result to standard temperature this same way. So I multiply F109's result by dI93 / dSTANDARD_RANKINE and leave GetF111 handling only the pressure step. I rewrite both doc comments so F109 no longer claims to be "one actual cubic foot". I still need to confirm that dSTANDARD_RANKINE is 527.67 and not 519.67 or 529.67. The test comment spells out the 68 °F basis, and the expected numbers depend on it.

The load-factor path moves too. GetLoadFactorDesiccant(80, 110) drops from 0.509 to 0.491 of rated water, so it probably runs through F109 at both the rated and operating temperatures. The correction does not cancel in that ratio: an 80 °F condition gains less than the 100 °F rating does. That pulls everything downstream. The heater goes from 1.484 kW × 0.51 × 0.71 = 0.54 kW to × 0.49 × 0.71 = 0.52 kW, and its annual cost from 473.04 to 455.52. The MLC purge cost scales with the same 0.49/0.51 ratio, 2355.21 to 2262.85. Controls stay at 87.60. Anything else that calls GetF109 or GetF111 deserves a look for values that shift.

The sizing check still holds. HP-500's 500 × 0.000391875 = 0.1959 lb/min covers 0.1937 within the 0.01 allowance, and HP-250's 0.0980 still does not. The margin is now thin, so the test keeps both assertions. That way a future tweak that tips HP-500 out, or HP-250 in, is caught. The unchanged F108 of 0.9503 psia confirms the saturation pressure itself is untouched.

The one-year sums on row 24 of the comparison table are formatted straight from double additions. Values like 87.60 + 2262.85 + 455.52 can print as 2805.9700000000003. The row-24 cells of each dryer column should pass their sums through Math.Round(…, 2) before formatting. That covers the desiccant with and without MLC, the heated-purge with and without MLC, and the blower column. Rows 25 and 26 are formatted from their own variables and I leave them as they are.

In the test I update the comments so the arithmetic is derivable by hand. The new expected values are moisture 0.1937 to four places, and load factor, usage factor, heater kW and cost per 1000 SCF of 0.49, 0.71, 0.52 and 0.33. The costs are 2262.85 and 455.52, a total of 2805.97 checked to six places, and a five-year figure of 14029.85. The 6504.3 non-MLC purge cost should not move, since it does not depend on the load factor. It stays as a guard that the change is confined to the moisture path.